In SizesBehaviour, the two locals that pick which side of the object carries the width and depth dimension lines are named wAngle and dAngle. That reads as if they hold angles. They actually hold only a sign, -1 or 1, which is later used to move the height line to the corner nearest the camera. The names should say what the values are, so the placement logic is easier to follow and to change safely. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project's scripts.

The method builds a flattened object-to-camera vector. It measures Vector3.Angle against the object's forward axis to choose the front or back placement of _widthContainer, then does the same test against the right axis for _depthContainer. Each branch sets a position and a rotation and records a sign in wAngle or dAngle. Those two floats start at 0, become -1 or 1 in every branch, and are used only as multipliers in the final _heightContainer.localPosition. The angle itself is held in the separate local angle. So the "Angle" suffix is misleading: a reader may expect degrees and wonder why degrees multiply a distance.

I'll rename them widthSide and depthSide. The name matches how they are used, as a side selector, and keeps the pairing with the width and depth containers visible. I considered turning them into ints or bools. I'm leaving them as floats, because the multiplication into the Vector3 stays exactly as it is and no cast or conversion is added. The comment above the height assignment also mentions the old names, so it gets updated with them.

Nothing else in the method changes. The threshold checks, the 500 and 64 offsets, the rotations and the order of the axes in the height position all stay the same, including height's y using _scale.x with the width sign and z using _scale.z with the depth sign. Because these are locals, no other file or serialized field depends on the names. A test, if any, would place the camera in each of the four quadrants and check that all three containers land where they did before.